The co-star popup no longer compiles because GetNpcAvatar's parameters were renamed. The call still passes background and idleAnimInName. The popup must again build and show the co-star avatar on the ScreenOverlay layer. It should play an intro animation on first display, then idle in NPC_Idle5.

Right now CoStarPopupManager picks idleAnimInName: "Tutorial_Avatar00" when animateIn is set, otherwise "NPC_Idle5". It passes that, together with background: true, to avatarAssetManager.GetNpcAvatar. Another call site, SkillManager, now uses ui, sortingLayerName, parent, introAnimation, loopAnimation and tint. So background and idleAnimInName are probably no longer valid names here, and the call has to follow. I map background to ui: true. The chosen name goes to introAnimation, and loopAnimation is set to "NPC_Idle5" so the avatar settles into the same idle the comment describes for arrow switching. sortingLayerName, sortingOrder and parent stay as they are.

Edge case: when animateIn is false, intro and loop are both NPC_Idle5. That should just mean a plain idle, but how GetNpcAvatar treats matching names still needs a look. I'd test both the first show and an arrow switch. Each should have its avatar under CoStarParent on ScreenOverlay, order 1, and end up looping NPC_Idle5.